Every database query in the rw.dll data layer uses a hard-coded 120-second command timeout. That value is scattered across many files, so changing it means hunting down each copy. Slow reports or large installs may need a different limit, and one central setting would keep every query consistent.

Today each reader method opens the connection through sdr_sql.OpenCnn and builds an OleDbCommand. It then sets CommandTimeout to the literal 120, in seconds according to the existing comment, before calling ExecuteReader. The same literal appears in this file's three query paths and in many other classes, including the GetCommand helper and the cDefaults methods. Because of that, tuning the timeout means editing dozens of places, and it is easy to miss one. I plan to read the value from a single shared member, pub.COMMAND_TIMEOUT. The pub class is already referenced in many of these files for sdr_sql, so no new plumbing is needed.

I'll keep the per-command assignment rather than pushing it into OpenCnn. OpenCnn handles connections, not commands, and each site already sets the property. The shared value should probably default to 120 so behaviour stays the same. The methods that count a reader and then re-execute still run both commands with the same timeout. A test should check that commands pick up the configured value.